The bidding-document list has several small but visible faults. On a lot whose purchase is triggered, clicking can start the purchase flow twice when the blacklist branch and the "already in the purchase list" check both apply. Hovering over the download or operation column of a lot that cannot be opened yet can leave the hand cursor showing from a previous cell. After data loads, the list can fail to refresh or throw, because the UI is updated from a background thread. Text measurement also leaks graphics objects. Each lot should start the purchase at most once per click, show a correct cursor, and load reliably.

In the click handling, two places route to GotoBuy(packInfo). A first condition calls GotoBuy, and then a separate, independent `if` checks `FreeDocumentPricePayStatus == "00"` and calls GotoBuy again. The comment on the second check says it covers the blacklisted lot that is already in the purchase list, so it is meant as an alternative branch, not an extra step. When both conditions are true the purchase flow opens twice. Making the second check an `else if` in both copies of this logic keeps the intended routing and ensures one call per click.

In the cell-over handler, for olvRefDowload and olvOper4, the code returns early for lots that cannot be opened: unpaid lots whose free-document status is set but not "01", and priced lots with PackPrice above zero whose PayStatus is not "03". The comment claims the return means no hand cursor, but a bare return just leaves tlvDocument.Cursor at whatever the last cell set. Moving from an openable lot to a locked one keeps the hand. I will set tlvDocument.Cursor to Cursors.Default before each of the three early returns, and update the comment so it says the cursor is reset. I considered setting the default once at the top of the handler, but that could make the cursor flicker on cells that set the hand right after, so resetting only on the return paths is the smaller change. The same handler calls this.CreateGraphics() to measure the title text and never disposes the result, so every hover over the name column leaks a GDI handle. I will dispose it right after MeasureString, because only the SizeF is used after that point.

The data-loading code queues a ThreadPool work item that waits on AutoResetEventGetData and then reads packInfos, switches to the no-data view, fills the list and sets hasInit, all on the pool thread. WinForms controls have to be touched on the thread that owns them, so this can cause intermittent failures. I will keep the wait on the pool thread, so the UI thread never blocks, and marshal everything after it through FormController.Instance.ControlInvoke(this, …), which the project already uses. hasInit is then also set on the UI thread, which probably removes any race with handlers that read it.

Edge cases: a null packInfos still goes to the no-data view inside the invoke. If the form is disposed before the event fires, ControlInvoke's behaviour needs a look.

Tests should check that one click on a blacklisted lot with status "00" calls GotoBuy once, that hovering from an openable lot to a locked one resets the cursor, and that loading raises no cross-thread exception with null, empty and non-empty lists.